The code that validates a customer order reservation does not build. It refers to a reservation state enumeration (Gs_Etatentcde with RESERVE and RESERVEPARTIEL) and to an update-error number (ErreurREP.ERR_SQL_MAJ_TAB) that the project does not define. It should build against the order states and SQL error codes the project already has. The behaviour must stay the same: a reservation whose remaining quantities are all covered is marked complete, any other is marked partial, and an update that touches no row still aborts with an error that carries the failing query.

Today the validation runs a set of updates, and any update that returns fewer than one affected row throws a UEG_Exception with ErreurREP.ERR_SQL_MAJ_TAB and the query text. It then sums qte_cde - qte_exp - qte_annul over the order's detail lines where that remainder is positive. If the sum is zero or less, it writes Gs_Etatentcde.RESERVE into si_entcdecli; otherwise it writes RESERVEPARTIEL. The ErreurREP class the project now carries defines only ERR_SQL and ERR_INCONNUE, so ERR_SQL_MAJ_TAB does not resolve. Gs_Etatentcde is probably missing as well.

I could add ERR_SQL_MAJ_TAB to ErreurREP, but the message table for those numbers is not in the tree, so any value I chose would be a guess. For the "no row updated" case I will use the SQL layer's own code, RepGestionSQL.CodeErreurSQL.NoUpdate. For the states I will use CdeClientState, which the neighbouring replication code already writes into the same etat column. A full reservation maps to Finie, which the transfer code also now uses as its completed state. A partial one maps to PartiellementEnvoyee. I still need to confirm that these integer values are the ones that readers of etat expect for complete and partial orders, because the column stores a raw int.

A test should cover three cases. First, validate an order whose positive remainders are all covered and check that etat equals (int)CdeClientState.Finie. Second, leave at least one line with a positive remainder and check that etat equals PartiellementEnvoyee. Third, force an update that matches no row and check that a UEG_Exception with the NoUpdate code and the query text is raised. I also need to look for any other uses of Gs_Etatentcde or ERR_SQL_MAJ_TAB across the project.